A project cannot remember its currency choices. It has no default currency of its own, only the converter's base currency, and there is nowhere to record which currencies should appear in the currency unit lists and get exchange rates. Users who work in a particular currency, or with only a handful of them, have to face every known currency again each time they open the project. The project should keep a default currency, which starts as the base currency, along with a set of chosen currencies. Both should be saved and reloaded with the project's unit filter.

Some of the currency side already exists. CurrencyConverter exposes BaseCurrency and IndexOf, and the currency unit helpers expect the display filter to offer an ICurrencySettings through CurrencyFilter. When that object has no conversion currencies, GetFilterFunc lets every code through. What is missing is an object that actually holds these settings and persists them. I am putting it next to UnitFilter and giving it an owner reference, because the filter already has its own XML element and is the thing the unit lists consult. A separate file or a separate root element would duplicate the load and save plumbing for just two small values.

The store starts with the default set to CurrencyConverter.BaseCurrency and an empty currency list. DefaultCurrencyCode maps the code through CurrencyConverter.IndexOf, so a saved code that is no longer known probably yields -1, and callers need to handle that. Writing always emits a DefaultCurrency element followed by one Currency element per chosen code. A separate predicate, c, reports whether anything differs from a new project's settings. That lets the filter skip the block entirely and leave untouched projects' files as they were. Reading handles one element per call and returns false for anything else, so the filter's existing read loop can fall through to its own elements. On read, values are trimmed. An empty default currency leaves the base currency in place, and blank or duplicate codes are not added to the list.

UnitFilter still has to create this store and expose it as its currency settings. It also has to call the predicate and the writer inside its save path, and offer each child element to the reader before its own handling. That wiring needs a careful look.

Tests should pin down several behaviours. A round trip must preserve the default currency and the ordered currency list. A fresh store must report no difference from a new project. Blank and repeated codes must be ignored. An unrelated element must return false without touching any state.